The locker rentals screen's sales search box lists the sale date twice. One entry shows the date range but does not filter by it, so rentals sold outside the chosen dates still appear. The box should offer the sale date once, and picking it should filter the list.

Today E_LockersSaleSearch has two separate members, Sale_Date and SaleDate. The rentals screen probably fills cboSaleSearch from that enum, so the user sees two look-alike choices. From how the screen is meant to behave, it shows the ucDateBetweenSale date box for SaleDate but filters only on Sale_Date. So the choice that brings up the dates never narrows the list. I could rewire the screen so both members filter, or drop one member. The smallest fix is to make SaleDate equal to Sale_Date, so that showing the dates and filtering are one target, and to note this on the enum. I still need to check that the combo ends up with a single entry even though the enum now has two names for one value. I should also look for other code that switches on or stores either name.

The test should open the rental screen after a rental sold today and assert that the sale box holds exactly one item. It then selects SaleDate and sets both StartDate and EndDate to yesterday in yyyyMMdd form. After RefreshData, it checks that the rental's bill number is no longer in GridMemberList. This proves the date range really filters and does not just sit on screen.